The object pool's fetch now makes every caller say, with a flag after the resource path, how the fetched object starts out. The spawner's vehicle requests (passenger cars and taxis, buses and the debug vehicle) still use the old form. They need to state their choice so the project builds, and vehicles should still be handed to the request queue exactly as they are today.

The spawner fetches vehicles in three places: the passenger drop-off branch, which picks "Vehicles/Passenger Taxi" or "Vehicles/Passenger Vehicle"; the tech_nBuses loop for "Vehicles/Passenger Bus"; and RequestDebugVehicle. Each call passes the path and a configure callback, and then gives the result to RequestVehicle. The pool's Fetch now takes a bool as its second positional argument. Elsewhere agents are fetched with true ("Staff/Passenger"), probably so they come out live right away. These vehicles are not driven at fetch time. RequestVehicle takes them over, and vehicles take the vehicle pathfinder in their Awake. So false is probably the setting that matches today's behaviour, leaving RequestVehicle to bring them into play. I still need to confirm what the flag means in the pool before I settle on false.

I keep configure as a named argument and put the bool between it and the path, so the callbacks stay the same. I am not changing the taxi condition, NextDouble() < 0, which can never be true. A test should check that a spawned passenger vehicle and a bus still reach InboundDropoff with the "pax" description, and that the debug vehicle starts Leaving.